The sound state flags and getters are named "mute", but true actually means the sound is playing. Anyone reading the option screen or sound code gets the meaning backwards. Rename them so the names say what the values mean, with no change in behaviour.

Right now SoundManager keeps static isBgmMute and isEsmMute flags, default true. They are passed straight to SetActive on the player objects and saved and loaded through DataLoader. So true keeps the player active and audible, and the comment above the fields already says so. The toggle methods return the new flag, and OptionManager.Init feeds GetIsBgmMute and GetIsEsmMute into the sprite setters. The logic is consistent. The names are simply inverted, and the OptionManager comment repeats the misleading "new mute state" wording.

I'll rename the fields and getters to isBgmOn, isEsmOn, GetIsBgmOn and GetIsEsmOn, and fix the comment. I'm not inverting the values, because that would flip the stored DataLoader booleans and break existing saves. The SoundKey keys stay the same, so saved data still means "on". I'll keep the OnClick*MuteButton method names, since the scene's buttons probably reference them. Other callers of the old getters still need a search. A test should pin down that a fresh start yields true and both players active, and that one toggle returns false, deactivates the player and persists false.